The vault service class has grown inconsistent and hard to read. The same "read the root data, then decrypt the password" block appears in several methods with differently named locals (`output`, `output1`), sometimes clashing with a method's own result variable. There are leftover unused locals, a redundant cast on the encryption-date property, a PascalCase parameter, and JSON deserialization written three different verbose ways. I want this tidied into one consistent style so the duplicated blocks read the same and are easier to review later. Behaviour must stay exactly as it is.

This service opens vaults in several places. Each time it sets up a `Cbvault`, reads the root data stream into a byte array, turns it into a UTF-8 string and passes that string to `BCCrypt.AESDecryption` to get the password, then checks it with `CheckVaultPassword`. The logic is the same every time, but the string local is called `output` in some methods and `output1` in others. In `GetJsonInfo` the method already has an outer `output` holding the `s3jsonDto` result, which is probably why `output1` appeared there. A reader has to work out which "output" is meant. I'll name that local `rootData` everywhere, since that is what it holds, and keep `output` only for method results.

Next, the dead code. In the method near the top that opens an existing vault, `contentsize` is declared as an empty string and never used. Inside the successful password check, `usernum` is assigned from `cbvault.Active` and never read. `Active` looks like a plain status getter, so dropping the read should change nothing, though the property is worth a quick look to confirm it has no side effects. In `GetProduct`, `Output` starts as `new RioProductDto()` and is overwritten straight away by the deserialized value, so that allocation is wasted. I'll declare `product` uninitialized; the compiler's definite-assignment check will confirm it is always set before the return.

The encryption-date property casts the result of `GetFileTagAsDateTime` to `DateTimeOffset`. If the call already returns that type, the cast is a no-op. If it returns `DateTime`, the implicit conversion does the same thing as the explicit one. Either way the value is identical, so the cast can go, and the compiler will tell me if that reasoning is wrong.

For JSON, the code currently uses the non-generic `System.Text.Json.JsonSerializer.Deserialize(stream, typeof(T))`, once with `as`, once with a hard cast and once with a nullable cast. I'll switch all three to `JsonSerializer.Deserialize<T>(stream)`. It is shorter, it has the same contract (null for a JSON `null` literal, exceptions on malformed input), and it removes the mismatch between casts. It also means the type is named unqualified, so the file needs `using System.Text.Json;`. I need to check that this using is present and add it in this file if it isn't. I'll also make sure nothing else in scope is called `JsonSerializer`, or the name becomes ambiguous. Nullability works as before: `GetProduct` could already return null, and the nullable flow warnings may now appear on the return instead of being hidden by the old cast.

`GetJsonInfo`'s parameter `Filepath` becomes `filePath` to follow the usual parameter casing. Callers that pass it by name would break. That is unlikely, but a quick search for `Filepath:` is cheap. Everything else stays as it is: stream handling, the `s.Close()` calls inside `using`, the catch blocks and the `OpenFileEx` arguments. This is a readability pass, not a restructuring, and I won't pull the repeated block into a helper here.

Since behaviour must not change, tests should pin down outcomes rather than structure. `GetJsonInfo` on a known vault should return an `s3jsonDto` with the expected fields. `GetProduct` should return the same `RioProductDto` contents as before. The encryption-date property should return the same instant, with the same offset, as before for a fixture vault. A vault whose password check fails should still produce the same default result as it does now.